Three helpers in the numerology app fail in ways they should not. The update check can still throw and take the app down when the network call itself fails, for example when the device is offline. The email validator throws instead of returning false for some inputs, such as an empty string. Imported birth dates stored as JSON-style date strings with a negative timestamp or a timezone offset come out as the wrong date. All three should fail quietly or parse correctly.

The update check wraps only the body of the `using` in its empty try/catch. The `await client.SendAsync(request)` sits in the `using` header, outside the try, so a connection failure, DNS error or timeout escapes and probably surfaces as an unhandled exception. I'll put the try around the whole `using` so send failures are swallowed the same way as `EnsureSuccessStatusCode` and parsing failures already are. The email check catches only `FormatException`, but `MailAddress` also throws `ArgumentException` for an empty string. That includes `ArgumentNullException` for null, since it derives from `ArgumentException`. An exception filter covering both keeps the method returning false without catching everything.

The birth-date parse strips every non-digit character from `data.BirthDate` and hands the result to `Convert.ToDouble`. A value like "/Date(-123456000+0200)/" loses its minus sign and has the offset digits glued onto the timestamp, which gives a wildly wrong date. I'll take the first signed digit run with `Regex.Match(data.BirthDate, @"-?\d+")`. That keeps the sign and drops the offset. The file needs a `using System.Text.RegularExpressions` if it lacks one. If there is no match, `Value` is empty and `Convert.ToDouble` will throw, so the surrounding handling still needs a look. Tests should cover: a negative timestamp, a timestamp with "+hhmm", a null and an empty email, and the update check with the network unreachable.